When this entity is serialized to XML, its OKVED entries and object-category classification criteria never appear, because both collections are marked to be ignored. The output needs OKVED and OBJCAT_CLASSIF_CRITERIA elements containing those records so the exported report is complete.

Right now `Okveds` and `ObjCatClassifCriteries` are EF navigation collections typed as `ICollection<T>` and marked `[XmlIgnore]`, so XmlSerializer drops them entirely. I could try removing the ignore attribute, but I don't want the serializer working directly on the EF navigation properties. Instead I'll add parallel `[NotMapped]` properties typed as `List<T>`, with `[XmlElement("OKVED")]` and `[XmlElement("OBJCAT_CLASSIF_CRITERIA")]`. Their getters call `ToList()` on the navigation collection and return null when it is null. They need a setter for the serializer, and it throws because the properties are export-only. This is the same pattern I'm applying to the waste limit and normy collections elsewhere.

If a collection isn't loaded or is null, no elements are written. An empty list also writes nothing. `System.Linq` and `System` have to be imported here if they aren't already. A test should load an entity with a few OKVEDs and criteria, serialize it, and check that each item is emitted as a flat repeated element with no wrapper. It should also check that null collections produce no elements.